The Player test helper's Toggle sets the toggle's isOn value directly instead of going through the shared UI input path that Click, Slide and Drag use. Scripted play therefore does not act on toggles the way a user does. It should, so tests exercise real interaction behaviour.

Right now Player.Toggle looks up the object with Need, gets its UnityEngine.UI.Toggle component, and sets isOn only when the component exists, is interactable and isActiveAndEnabled. If any of those checks fail it silently does nothing. Every other path-based action in the helper hands the GameObject to UIInput: Click, Slide and Drag. Toggle is the odd one out, and I expect that is why its behaviour differs from a real click. The fix is to add a Toggle method to UIInput that takes the GameObject and the desired state, then have Player.Toggle delegate to it, the same way Slide does.

The new UIInput.Toggle still needs to be written, probably alongside Slide, and I have to settle what it does. Toggling should happen only when the current state differs from the wanted one. It also has to decide whether a missing component or a non-interactable toggle throws or stays a silent no-op. Unlike Click it takes no frame callback, so I should check whether it needs to wait frames after acting. A test should check that toggling to the current value leaves it unchanged, that a change actually fires onValueChanged, and how a disabled toggle is handled.